Monster refresh rules always spawn exactly their minimum count and never use the configured maximum, so spawns don't vary as designed. Separately, the hero-selection branch can be taken when the local player has no battle heroes, which leaves the selection empty. Both should behave sensibly.

In Create, the spawn count comes from GetRandom(rule.cf.min_count, rule.cf.min_count). Both arguments are the minimum, so max_count never matters and every refresh produces the same number. The fix is to pass max_count + 1 as the upper bound. That assumes GetRandom treats its upper bound as exclusive, like Unity's integer Random.Range. I still need to confirm that in GetRandom, because if the bound is inclusive, adding one would overshoot by one. I also need to check configs where max_count is below min_count. A test should check that counts fall within [min_count, max_count] and that both ends actually occur.

In the hero branch, a roll of GetRandom0To10000() below constCfg.a1[0] leads into a loop over Game.localPlayer.heroData.BattleHeros. With an empty list, that loop adds nothing to heroInfos, so the branch yields no heroes. I'm putting the Count > 0 check first so an empty roster falls through to whatever path follows. This probably also skips a random draw in that case, which could change later random values if the generator is seeded. That needs a look. A test with an empty BattleHeros list should confirm the result is not empty.